When two poo land on the same sprite in one frame, or a sprite is hit while it is also leaving the screen, the game takes out the wrong sprite. After the first hit removes the target, later hits and the off-screen check act on whatever now sits at that position in the list. That can be an unrelated walker earlier in the list, or it can be an invalid position that crashes. Score is also read from that neighbour. Each hit should score from the sprite actually struck, and only that sprite should leave the list.

In each sprite list (spriteList0, spriteList15, spriteList30, spriteList45, spriteList60) the update walks the list by index s, and each sprite is handled through spr. For every poo that overlaps spr, it plays the cue, adds score read from spriteList0[s].scoreValue (or the matching list), and then calls RemoveAt(s) and s -= 1. The comment gives the reason: the sprite that slides into slot s is still handled by the outer loop. After the collision blocks, a general off-screen check calls RemoveAt(s) and s -= 1 again whenever spr.IsOutOfBounds is true, whether or not anything hit the sprite this frame.

The trouble is that s only points at spr until the first removal. After the first poo removes spr and steps s back, a second overlapping poo still sees spr, because spr is a local reference. It then reads scoreValue from the list at the new s, which is the sprite before spr. It also removes that earlier sprite. The off-screen check makes the same mistake when spr was already removed by a hit and is also past the viewport edge. When spr was at index 0, s becomes -1, and both the indexer and RemoveAt(-1) probably throw. So two failures are mixed together. The score comes from the wrong sprite, and an innocent sprite disappears or the game crashes.

My plan is to stop deriving anything from s after the first removal. Every score read becomes spr.scoreValue. Every RemoveAt(s) becomes a Remove(spr) that reports whether it removed anything, and s is decremented only when it returns true. The first hit removes spr and steps s back exactly as before. Later hits on the same sprite still score but remove nothing and leave s alone. The off-screen check does the same. I also considered breaking out of the poo loop after the first removal. That would drop the score from the second poo, which should still count. It would also leave the off-screen check's double removal unfixed. A "removed" flag would need to be threaded through every one of the many near-identical blocks, while Remove(spr) keeps each site a local edit. The cost is a linear search, which is fine for these short lists. Remove relies on equality, so I still need to check that the sprite classes don't override Equals in a way that could match a different sprite.

The side effects inside the hit blocks, such as the speed changes, frame changes and level counters, still run once per overlapping poo. I am not changing that here. This fix covers only which sprite is scored and which one is removed.

The same pattern appears in every list and in every poo branch, including the object-poo branches that double the score for runners. I have to change all of them, plus each list's off-screen removal, or the bug survives in the other levels. The comments next to the removals in spriteList0 should also say that a sprite already taken out by an earlier poo is not removed again.

The test should use a man placed past the right edge, with a woman just before him in the front list, and drop two poo onto him in one frame. After one frame, the list should hold only the woman, and the score should rise by the amounts for both hits on the man. Under the old code, the woman would be removed and the second hit would score her value, so this pins down both parts of the bug.